Tests can only start a restarted convention from a saved game that has extra booths. Nothing lets a test load a player's save with other contents, such as a higher user level or an unlocked superfan partway through its picture collection. We need a test that starts from such a save and checks that the superfan walks the floor, collects pictures until its collection is full, and then offers its reward. Superfan behaviour on a loaded game matters because players resume saves.

Today RestartWithBooths does the whole save round trip by itself. It starts the convention, calls SaveCurrentState(true) on the SaveModule, and takes ActiveSaveState. It then sets UserLevel to 2, appends the booths to BoothList, writes the JSON back through InjectSaveState(0, …), restarts with GameRun.Restart, and finally looks up each booth's controller. The save handling and the booth-specific edits are mixed together, so another test that wants a different save has no way in.

I'll split out the generic part as RestartWithSave, which takes an Action on GenericSaveState. It runs the callback between reading the active state and injecting it, then restarts. RestartWithBooths becomes a caller that sets UserLevel 2, adds its booths, and then does the same controller lookup, so its behaviour stays the same. I'm keeping the helper internal and static on AttendantTests, like RestartWithBooths, so other test classes can call it. That is better than copying the start, save, inject and restart sequence into each fixture. The callback edits the real state object, so a test can replace whole lists such as SuperfanList.

For superfans to exist after a restart, CrowdComponent also needs to spawn controllers for the superfans SuperfanModule reports as unlocked, guarded by IsInstantiated. The new superfan test should check several things. There should be exactly one superfan controller. It should reach VirtualWanderState with its 4 loaded pictures, then move through the picture state to the reward state. After that the collection should be full, visitors should be disabled, and a reward should be waiting to be collected.